The main window no longer builds. The machine connection indicator's two static brushes, green for connected and red for disconnected, call a helper that does not exist. The generator feature list also still uses the old licensing feature names, which the licensing library has since renamed. The window should compile again with no change in behaviour. The indicator should show the same two colours, shared safely by every window instance. The generator list should cover the same fourteen features, referred to by their current names, so that generator gating keeps working.

`MainWindow` has two static readonly fields, `MachineConnectedIndicatorBrush` and `MachineDisconnectedIndicatorBrush`. Both are initialised by calling `CreateMachineConnectionIndicatorBrush` with a hex string, "#FF00D252" and "#FFE53935", but no method by that name exists in the class. Further down, `GeneratorFeatures` lists `Mitania.Licensing.ProductFeature` members such as `Generators`, `ComicCloudsGenerator` and `SlotsGenerator`. The enum probably now uses a "Generator" prefix plus `AdvancedGenerators` for the umbrella entry, so those references no longer resolve. Nothing else in this file needs to move, so the fix is confined to these two spots.

For the brush helper, I'll put a small private static method right next to the fields that use it. It parses the hex with `System.Windows.Media.ColorConverter.ConvertFromString`, casts the result to `Color`, wraps it in a `SolidColorBrush` and freezes it. Freezing matters because these are statics shared by every window. A frozen brush is immutable, so no caller can mutate the shared instance, and it can be used from any thread's dispatcher. I could instead inline a `new SolidColorBrush(...)` in each initialiser, but that needs a freeze step for each one anyway. The predefined `Brushes` would not reproduce these exact colours. I fully qualify the WPF `Color` and `ColorConverter` names because the file may also see a `System.Drawing` namespace. The qualified names avoid any ambiguity.

One edge case is that `ConvertFromString` throws on a malformed string. Because it runs in a static initialiser, a failure there would surface as a type initialisation error for the whole window. Both inputs are fixed literals in a valid ARGB form, so that only matters if someone edits them later. The instance fields that follow the helper, such as `_machineConnectionIndicatorTimer` and `_lastMachineConnectionIndicatorState`, are unaffected.

For `GeneratorFeatures`, I map each old name one to one onto its renamed member and keep the order and the count of fourteen entries. Whatever iterates this array should behave exactly as before. I still need to search the rest of the file for any other use of the old enum names. A test should check that both indicator brushes are frozen `SolidColorBrush` instances with the expected colours. It should also check that `GeneratorFeatures` holds fourteen distinct, defined `ProductFeature` values.